A room built in the camp never finishes when its timer runs out. The timer reaches zero, but the room stays in building, its level does not go up, and its worker stays busy. Building the next room then always brings up the finish-room popup, as if the first room were still in progress. When a room is finished through that popup, its remaining-time label stays on screen. Rooms should finish on their own when their time is up, and the camp tests should cover that. The free builder offer should also be tested with the shipped player.

The camp build test stops once the room is placed: it checks that the orchard was paid, that its view exists, and that it shows "1:00" left. Nothing follows the room past that minute. As far as I can tell, the buildings events dispatcher's Tick only pushes the server timestamp into the buildings controller through UpdateTime. No code finishes a build whose time has elapsed, so the room's Building state never clears on its own. The worker stays attached to it, and that is why a second room's button sends the player into the finish-room popup.

I plan to have the dispatcher, on each tick after updating the time, call FinishBuild for every building id. That needs a way to list the ids from the controller. I expect FinishBuild to leave builds whose time is not up alone, but that still needs a look before I rely on it every frame. The alternative is a per-room timer callback in the view, but that would tie completion to a view being alive. Driving it from the same tick that already owns the clock keeps the check in one place. Separately, the finish-room popup's accept path finishes the room through the room system but never refreshes that room's view, so the building-info child keeps showing. Updating the room's view from the room controller right after FinishBuildInstantly and before the callback should clear it, and the busy-worker test should assert the info object is inactive.

For the build test, I want it to carry on past the timer. I run enough frames for the minute to probably pass, with a touch elsewhere in between, then tap the room's cell. The contextual room widget should read "Level 1". Building another orchard should not show the finish-room menu and should land in the Building state. That pins down all three outcomes together: the room is finished, it gains a level, and its worker is free.

The drag helper in this file drives Input by hand with its own step counts. The host's console already has touch, so I would rather add a drag command there. It presses at the first world point for a frame, moves to the second for a frame, then releases. The console and the tests then share one gesture. Because the command steps less than the old helper did, the test helper follows it with a couple of extra frames. Touch and drag can share one world-to-screen conversion.

The free builder test currently runs entirely on a custom login with tutorialFinishTime set to 1000. The shipped player finished the guided tutorial long ago, which the tutorial test now reflects by expecting IsTutorialGuidedFinished from the start and using -1 to mark the tutorial unfinished. So the shipped camp should show the offer as claimable at once. I move the claim step there: the widget is visible, its title is "Claim your free builder!", a tap on its background sends claimFreeBuilder to the server, and the widget then hides.

The countdown part stays on the custom login, where it checks "29:59", the half-full slider, and the switch to the claim title once the hour is over. The widget lookup is reassigned for the second session, since it is a fresh camp.